In NavGroup's open/close animation, the duration is copied into a local variable named `dur` and used only twice. That variable adds noise to an otherwise short method. The goal is to tidy this up so the method reads more directly, with no change to how the group expands or collapses.

The open/close method makes the body visible and builds a CubicEase with EaseOut. It then sets up two DoubleAnimations toward 1 or 0: one for the ScaleY of `_scale` and one for Body's opacity. Both take their duration from `dur`, which is just a copy of `AnimDuration`. The local does not snapshot anything useful or save any work, so I'll pass `AnimDuration` straight into both animation constructors and drop the local. If `AnimDuration` turns out to be a computed property rather than a field, reading it twice should still give the same value. That needs a quick look, but it probably holds.

Nothing else changes. The shared easing instance, the close-time handling that keeps Body visible if the group is reopened mid-animation, and the eventual collapse all stay as they are. Any test should confirm that both the scale and opacity animations still use AnimDuration, and that reopening during a close leaves the body visible.